Downloading a hex file whose data records are shorter than 16 bytes breaks. The parser assumes every data record holds 16 bytes, so a short trailing record is misread. Short records should be programmed exactly as written, so that real firmware images, which often end in a partial line, flash correctly.

In the hex parsing loop, the byte count is read from the record's count field, but whenever the record type is "00" it is overwritten with 16. The substring that extracts the line is then sized from that value. For a record with fewer than 16 data bytes, this probably grabs characters beyond the record, or fails outright near the end of the file. The count field is authoritative, so I will drop the override and let size come from the parsed count for every record type. That is simpler than adding special handling for short records.

Whatever consumes the extracted line downstream still needs a look, to confirm it does not assume 16 bytes per record. For the test, I will extend the existing download test with a trailing data record of 8 bytes at 0x0810, taken from firstRecord. The assertion then covers 40 bytes of flash from 0x07F0: both full records followed by exactly those 8 bytes.